Several test classes read columns of the TXN_DETAIL row for a given transaction number. One class keeps its own private helper for this, and another builds the same DBCommon.GetSingleRecord query inline on every assertion. The lookup should live in one shared place so every test reads transaction fields the same way and the query text is written only once.

Right now the cash/exempt test class has a private Txn(field, txnNo) that calls DBCommon.GetSingleRecord(field, "TXN_DETAIL", "WHERE TXN_NO = " + txnNo). This file does the same thing inline, spelling out "TXN_DETAIL" and the WHERE clause in each assertion, such as the VEH_REG_NO, TARIFF_CODE and VEH_CLASS_CODE checks. The duplication is the only problem: any change to how a transaction row is fetched would have to be made in several places, and the inline form is noisy next to the tidy Cch(...) calls around it. The Api helper class already owns TxnNo, which pulls the transaction number out of the response. A Txn lookup keyed on that number belongs next to it, so I'll move the private helper there as a public static method and reference DAL from that class.

Beyond that, the cash/exempt class drops its private copy and its now-unused DAL import. This file switches its inline calls to Api.Txn. I'll leave Cch alone, since it reads a different source. The query string stays exactly the same, so the behaviour is unchanged and the string-concatenated txnNo is handled as before. No new test is needed. The existing assertions on VEH_REG_NO, TARIFF_CODE, VEH_CLASS_CODE and the cash fields should simply keep passing against the shared helper.